Several local names and comments in the workbench session describe the wrong thing, and anyone reading the code is misled by them. A fault-handling flag is called "loop ended" but really means "no disconnect is in flight". The second batch-flag word is called "zeroing" but comes from the sampling-valid status bit. The calibration live read and the service info read label registers as weight, sources, board temperature, gain and so on, which does not match the register map. Please make the names and comments match what each value is. Behaviour must not change, and every value must still reach the same field.

Right now, in the fault path after the poll loop, I take `_gate` and set a boolean to true when `_disconnectTask` is not an incomplete task. That boolean is called `loopEnded`. The comment next to it already says it means "no disconnect is in flight", and the branch uses it to decide whether to start `RunDisconnectAsync` with `fromPollLoop`. The name suggests the loop's state, which is a separate fact. A reader could think the check is about the loop and miss that a manual disconnect in progress causes the fault record to be dropped. I'll rename it `noDisconnectInFlight` and keep the condition exactly as it is.

The channel action path builds `message2`. That string is the success text that gets logged. It is also the prefix of `saveFailureMessage` when autosave fails, and it goes into `LastActionTrace`. There is no first message, so the suffix tells a reader nothing. `successMessage` describes what it holds. The save-failure text still starts from it, which fits: the calibration took effect, and only the Flash confirmation is missing.

In `BuildBatchFlags`, the second accumulator is set when `ChannelStatus.SamplingValidBit` is set, yet it is named `zeroingActive`. The example comment and the fixed-order comment say "zeroing" as well. I'll rename it `samplingValid` and update both comments. Word position two in the returned array stays the same, so consumers see identical flags.

The calibration live read is the riskiest part. It reads 16 words from `RegisterMap.ChannelBase` and decodes four I32 pairs: `weight` from 0–1, `raw` from 4–5, `sourceA` from 6–7 and `sourceB` from 8–9. It then passes them to `CalibrationLiveRead` as channel, sourceB, words 2 and 3, raw, weight and sourceA. By the register layout, those pairs are net weight, gross weight, run tare and raw code, and words 2 and 3 are status and age. I'll name them `netWeight`, `grossWeight`, `runTare` and `rawCode`. The key constraint is that each value must stay in the same argument position: rawCode takes sourceB's slot, grossWeight takes raw's, netWeight takes weight's and runTare takes sourceA's. I'll also rewrite the word-layout and argument-order comments. The record's own parameter names should get a look to confirm they read raw code, status, age, gross, net and tare in that order. If they don't, the comment I write would be wrong, even though the data flow is unchanged.

The service info read has the same kind of problem. The doc comment and the locals `boardTemp`, `serviceTick` and `valueGate` talk about temperature, tick and gate. But the reads use `ServiceFrameErrors`, `ServiceStartupCount` and `ServiceResetCause`, and the values go into `FrameErrors`, `StartupCount` and `ResetCause`. The calibration frame pairs `rawGain`, `rawWork` and `divideValue` go into `ZeroCode`, `SpanCode` and `SpanReference`. I'll rename every local to match its destination field and fix both comments. There are two edge cases. The 0x02 fallback that lacks the calibration view builds `ServiceInfoRead` positionally after `Supported`, so I have to keep the order frame errors, startup count, reset cause there. The `ToI32`/`ToU32` choice per pair must also stay as it is.

Since this is meant to be behaviour-neutral, tests should pin the mapping, not the names. A live-read test with distinct values in each word pair should check that raw code, gross, net and tare land in the right properties. A service info test should check each field against its register, including the partial-support path. A batch-flags test with `SamplingValidBit` set on one channel should confirm that word index one carries that bit.